Each form test builds, shows, saves and closes its forms in its own way. Some private helpers centre the form and some do not, and message capture is repeated by hand. The tests should share one way to open a form and one way to save and close it, so they stay short and consistent.

In MembershipFeeConfigTests, SaveFee builds a MembershipFeeConfig for the membership and "Family plan" and calls Show on it. It edits the fee cell in fgMembershipFees, clicks swButtonSave, then closes the form before reading fee_amt back. Other test classes repeat the same steps with small differences. ENotifyRegisterTests and TasksTests each have a private Open that sets CenterScreen, and tests that need the save message pair WhenMessage with Click and Close. I am moving this into shared helpers. Opened shows a form and returns it, and SaveAndClose clicks swButtonSave, closes the form and returns the captured message as a String.

SaveFee only needs those two helpers. It ignores the message, so it drops the return value. Its grid lookup and the scalar check are unchanged. The helpers probably belong in the common test base, which still needs checking. Callers that compared msg.ToString must now compare the String directly. The per-class ListItem and GridRow helpers go as well. The fee test should still show that the saved amount reaches membership_fee.